The actor code no longer builds. Looking up the player and asking whether Hope is being escorted or is in a struggle have become class-level queries on Actor, since there is only one player. Other code, such as the debug awareness label, already calls them that way. The corner types for cover waypoints are now a named set of flags, while the waypoint and corner-search calls still work with plain integers. The perception dialog, the look-around behaviour and the choice of cover corners when moving between cover points should compile again and behave exactly as they do now.

This file is part of Actor: it reaches `this.isPlayer`, `this.awarenessMgr` and `this.currentPerception`. Three methods, `LookAtMediumPriorityEnter`, `LookAtLowPriorityEnter` and `BeginLookAround`, skip their barks when `this.IsHopeBeingEscortedOrInStruggle()` is true. `BeginLookAround` also calls `this.GetPlayer()` to check whether the player is disguised, and if so reads the awareness rating for the player's game object. The player is now held in the static `_playerActor`, and `DebugAwarenessMgr` calls `Actor.GetPlayer()` with no instance. So `GetPlayer` is static, and `IsHopeBeingEscortedOrInStruggle` probably is too. Calling a static member through `this` is a compile error in C#, so every call site has to go through the type name.

I could keep thin instance wrappers so these call sites stay as they are. But that keeps two ways to ask the same question, and hides the fact that the answer never depends on which guard asks. Calling `Actor.` directly is clearer, and `Actor.GetPlayer()` can still return null, so the existing null check before reading `Disguised` stays. I call `GetPlayer()` three times instead of caching it. That matches the current code, and it reads a static field, so it is cheap.

The cover part is the more delicate one. `CornerType` is now a `[Flags]` enum whose members take their values from `Waypoint.nonCornerMask`, `outsideCornerMask` and `edgeCornerMask`. From the way it is used, `Waypoint.GetCornerType()` probably still returns an int, and `FindSmartCornerOnSameEdge` probably still takes an int. Changing either signature would spread into the waypoint code and any other callers, which still need a look. So I cast at the boundary instead: the result of `GetCornerType()` is cast to `CornerType` before it is masked with `END_OF_COVER` and compared with `NONE`, and the chosen corner type is cast back to int for the search. Because the enum values are the masks themselves, the bit test is exactly what it was. I have to confirm that `nonCornerMask` is zero. If it is not, the comparison against `NONE` would no longer mean "bit not set".

To test this, I would check that a guard does not say "HopeSuspicious" or the look-around lines while Hope is escorted. I would check that the "Detect" line still plays when a disguised player is no longer seen. For cover, I would check that a destination marked as end of cover, one on a different cover edge, or one with no recent cover point leads to an end-of-cover search, and that any other destination leads to an outside-corner search.